The decal placer carries small pieces of redundant syntax: a doubled pair of parentheses around a File.Exists argument, and an object array wrapped around the single root element passed to the XDocument constructor. Clean these up so the code reads plainly, with no change in behaviour.

Two spots in this file add noise without meaning. The preset lookup calls File.Exists with the dictionary value wrapped in an extra pair of parentheses. CreateXML builds the document by passing new Object[] { (decalPresets) }, an array literal with a parenthesized element, to the XDocument constructor. XDocument takes params object[], so passing decalPresets directly gives the same content, a document whose root is the Decal_Presets element. Dropping the extra parentheses changes nothing either. Neither edit alters what runs.

I am keeping this to syntax only. I leave the lookup logic, the readable-name handling and the XML structure built afterwards as they are, so the effect stays easy to check. Matching tidy-ups sit in other tools (needless ToString calls, empty string concatenations, a duplicated IsChecked test). A test that saves presets should produce the same XML before and after, and loading a preset with an existing file should still create its preview.